In FriendChallengeScreen, the method that rebuilds the challenge grid keeps each newly created tile in a local variable called `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so readers can easily take it for the screen's own object. Rename the local so its purpose is clear and behaviour stays exactly the same.

This method clears indicators, destroys the grid's children, and then loops over `lChallenges`. For each entry whose State equals `ChallengeState.Waiting.ToString()`, it instantiates `m_TileTemplate`, names it `EventTile_{i}`, attaches it under `m_ChallengeGrid`, fetches the `FriendChallengeTile` component and calls `Init`. The local that holds each clone is named `gameObject`, which hides the `gameObject` property every MonoBehaviour has. Right beside that is `this.m_ChallengeGrid.gameObject`, which does mean a component's own object. Having the same name carry two meanings a few lines apart makes the method hard to read, and a later edit could easily use the wrong one.

I'm renaming the local to `tileObject` to match `friendChallengeTile` and `m_TileTemplate`. Its declaration and every use in the loop change with it. Nothing else needs to move: the Waiting filter, the naming by original index (which can leave gaps), and the empty-list indicator logic all stay as they are. Since this is only a rename, no new test is needed beyond a check that the grid still fills the same way.